In ZoomCardScript2, the method that spawns a zoomed card stores the instantiated object in a local variable named `GameObject`. That name shadows the Unity type and makes the code confusing to read and maintain. Rename the local to something descriptive, with no change in behaviour.

The method computes a position and rotation, instantiates `cardPrefab`, loads a "hires" `Texture2D` through `BundleManager.Instance.LoadAsset` using `def.name`, and assigns it to the first material's `mainTexture`. It then parents the new object to this transform and returns it. The result is held in a `var` called `GameObject`, which is the same name as the Unity type. The compiler accepts this, but a reader of `GameObject.GetComponent` or `GameObject.transform` has to stop and work out whether it means the instance or a static member of the type. Any later code in that scope that wants the type itself would also be awkward to write.

The fix is purely a rename. I'm calling it `card` because that describes what the object is, and the name is short enough to keep the following lines readable. I'll keep `var` and leave the instantiation arguments, texture loading, material index, parenting and return value exactly as they are. Only the local's name changes, so callers see no difference. There is no new behaviour to test; if the project compiles and cards still appear with their hi-res texture, under this transform, that is enough.